The WebEPGfr scheduler wakes and runs the grab on the wrong days. If it ran on, say, the 12th of last month, it thinks it has already run today, the 12th, and skips the day. If it has not run yet today, it plans a wake at today's time even when today is not a ticked day. If the only ticked day is today's weekday and the grab has already run, it pushes the next wake a year away instead of one week. The schedule should follow the ticked days, the chosen time and the real date of the last run.

The planning code stores `lastrun` as `DateTime.Now.Day`, a number from 1 to 31. `HasRunToday` compares that number with today's. So a run on the same day of the month one month earlier reads as a run today, and the grab is skipped for the whole day. `GetNextEvent` starts from today at `_heure:_minute`. It only looks ahead through the next days when `HasRunToday()` is true, so an unticked today still gets today's time as the wake. When the loop over i from 1 to 7 finds nothing, the code checks `DateTime.Now.DayOfWeek == nextTime.DayOfWeek`. That check is also true when i = 7 matched, meaning only today's weekday is ticked, so that case gets moved a year on by mistake.

The fix is small and stays inside the existing structure. `lastrun` should hold the full date as "yyyy-MM-dd" and be read back as a string, which makes the comparison unambiguous. I could instead keep an integer, such as a day-of-year or ticks, but a plain date string is readable in the XML config and needs no parsing. `GetNextEvent` should enter the look-ahead branch when today is not ticked as well, by testing `!ShouldRun(DateTime.Now.DayOfWeek)`. The "nothing ticked" test should compare `Date` rather than `DayOfWeek`, since only an untouched `nextTime` is still today.

One edge case is an old config that still holds an integer `lastrun`. It will simply never equal today's date string, so at worst it causes one extra run, which is acceptable. Midnight and a time not yet reached today still need to behave. A ticked today whose time has not come yet should not report that it is due even if the last run was yesterday. I believe `ShouldRunSchedule` handles that, but I'll check it still does with the new format.

The test helpers need adjusting too. `Planifier` currently writes `true` only for the listed days and never clears the others. Settings from an earlier test therefore leak into the next one, so it should write all seven day flags, with true or false for each. I also want a helper that writes `lastrun` as a date, so tests can fake a run a month ago or yesterday. A second helper should call the private `ShouldRunSchedule` through the existing reflection helper `Appeler`.

The new test should pin down each case in turn:
- With no days ticked, the schedule is not due and the next event is today plus one year.
- With only tomorrow ticked at 6:30, it is not due and the wake is tomorrow at 6:30.
- With today ticked and a last run one month ago, it is due and the next event is today at midnight.
- After setting the last run to today, it is not due and the next event is today plus seven days.
- With 23:59 chosen and a last run yesterday, it is not due yet. This case runs only when the test itself runs before 23:59.

The existing end-to-end run test should also assert that after a real run, the next event lands seven days out.